Get_Date packs today's date with the full four-digit year in the upper 16 bits. The YYMD qualifier reads the year as an offset from 2000. Date comparisons against it therefore never match. The current date should use the same year encoding, so that date-based affectation conditions evaluate correctly.

Right now Get_Date returns Year * 0x10000 + Month * 0x100 + Day, so 2024-03-07 becomes 0x07E80307. The YYMD qualifier reads the year byte as years since 2000. A stored date for the same day would then be 0x00180307, and the full-year value from Get_Date is always far larger. Any "before/after date" condition compares the wrong things. I will subtract 2000 from the year so each field takes one byte. Ordering still holds as plain ints, because the year stays in the top bits and month and day each fit in a byte.

Years before 2000 would go negative, but the clock should not return those. Years past 2255 would overflow the byte, which is not a real concern. Other places that build or read packed dates should probably be checked for the same encoding. A test should fix a known date, such as 2024-03-07 giving 0x00180307, and check that a later date compares greater.